The query authorization attribute for LjvCargaZenratixSyncLog holds on to whichever IntegracaoZenratixDomainService it sees first and keeps using it on later checks. A later request can then be judged by an earlier caller's headers and IsSecure flag, even when it arrives with its own authorization context. Each check should depend only on its own call: the service from the current context when there is one, the service passed to Authorize when there is not, and the current HTTP headers otherwise. The insert, update and delete attributes need the same behaviour.

Today IsAuthorized fills this._domainService only while the field is null. Once a context lookup or an Authorize call sets it, later calls on the same attribute instance skip the lookup. They reuse that service for the IsSecure shortcut and for the headers passed to BeltaroAutorization.ValidateAuthorization. The cause is that the field does two jobs at once. It carries the argument from Authorize into IsAuthorized(null, null), and it also acts as a cache across calls.

I want to keep the field only as the hand-off from Authorize and resolve a local domainService on every call. When authorizationContext is non-null, I ask it for the service and ignore the field. When it is null, I read the field that Authorize just wrote. I could instead clear the field at the end of each check, but that keeps shared mutable state in the context path for no benefit. A local variable makes the context path independent of the field. Two edge cases matter. If the context exists but GetService returns null, the check now falls back to ServiceHelper.GetHttpHeaders() instead of a stale service. Authorize(null) also still ends in the header fallback. The Query entity key and the AuthorizationType stay as they are.

The same edit applies to the Insert, Update and Delete attributes. Their comments describing the caching get dropped or reworded; on the update attribute, the field's summary should say it is set by Authorize and read only without a context. A test should call IsAuthorized twice on one instance with contexts that return different services, one secure and one not. It should confirm the second result follows the second service. A further test should confirm that Authorize with a given service uses that service's headers.